Several local variables in this file have names that misdescribe what they hold, and that makes the code harder to read and review. The variable that stores a recordset column's data type is called as if it held only date/time values. The flag in the keyword/wildcard helper is spelled "isFomula" even though it is true when the text is not a formula. The per-key value list in the filter builder has an unclear name, and the thumbnail code's Graphics object is named "gFoo". I want these renamed to say what they actually hold, with no change in behavior.

The cell-reading method and the DataTable-building method both call rs.get_fieldType on a column, and the cell reader then branches on the result: DateTime, Int, Double, Text, and a fallback to get_fields. The variable holding that result is called timeType. DateTime is only one of the four cases it is compared against, and in the DataTable builder it also feeds Util.AdoType and decides whether a scale-based caption is built for doubles. A reader who sees "timeType == ESDataTypes.ESDataDouble" has to stop and work out that the name is wrong. I'll call it fieldType, which matches get_fieldType.

In the wildcard helper the flag is spelled isFomula. It is first set to true and then immediately overwritten with !text.StartsWith("="), so it is true when the text is not a formula, the opposite of what the name says. The early return reads "if (!isFomula) return text", which looks like "return unchanged when it is not a formula". In fact that branch runs for text starting with "=", which the comment says comes back unchanged without % wildcards. I'll rename it isKeyword, since true means the input is treated as a search keyword. I'll also fold it into one initialization, because the first assignment is dead. The condition itself stays exactly the same.

In the filter builder, tanArr holds the List<string> of values for each key in dic. Those values are joined either with a space or with the special separator "|*1+|-0|" when any of them contains a space. A single value containing a space is quoted instead. The name says nothing about its contents, so values fits better. In the image shrinking loop, gFoo is the Graphics created from the target bitmap. Naming it graphics is enough. I'm keeping the explicit Dispose call order as it is. Switching to a using block would be a separate change, and here I want behavior untouched.

The other approach I considered was a broader cleanup. That would include reworking the repeated DataColumn setup blocks in the DataTable builder, which are nearly identical for the two branches, or restructuring the type dispatch into a switch. I'm holding back because mixing structural edits with renames makes the review harder and raises the risk of changing behavior. Pure renames can be checked mechanically.

There are edge cases to watch. fieldType in the DataTable builder is declared once before the loops and reassigned per column in both branches, so every reference in both blocks has to be renamed consistently, including the timecolindex check. All of these are locals, so nothing outside the methods depends on the names. Still, I should make sure no other local in the same scopes is already called fieldType, values, graphics or isKeyword. The caller of the wildcard helper sees no difference.

No new tests are strictly needed, since behavior is unchanged, but existing coverage should pin a few things. The cell reader should still return typed values per column type and an empty string for an out-of-range row. The wildcard helper should return "=..." input unchanged and handle the "\=" escape as before. The filter builder should still produce the quoted single value and the separator-joined multiple values. The code must compile cleanly after the renames.